Once an enemy recovers from being stunned, it keeps sliding sideways along the ground. Nothing brings its horizontal velocity back to zero. Grounded bodies that should have friction need to slow to a stop so that a recovered enemy stays where it is.

Today the GameLoop update gives each live body a LogicalUpdate and then calls MoveStep with either timeStep or scaledtimeStep, depending on useNormalTimeStep. After that it resets touch contacts and, unless noCollideTilemap is set, collides with the tilemap. Nothing in this loop reduces horizontal velocity. Any knockback or leftover x velocity therefore lasts forever while the body is on the ground. I plan to compute the step once and, for bodies that opt in with useFriction, use Mathf.MoveTowards to pull velocity.x toward zero by frictionAmount times that step before moving. MoveTowards cannot overshoot past zero, so there is no jitter. Making it opt-in per body avoids changing projectiles or players that rely on keeping their momentum.

I only apply friction when isGrounded is true, so airborne arcs are left alone. isGrounded is probably set by the earlier collision pass. The enemy's setup in Scenes has to enable useFriction and give it a frictionAmount, and ArcadeBody needs those two fields. The test should check that after recovery the enemy's x position stays the same across a further second of waiting.